Writing a file back out currently has two bugs. A file read in the older format has no preview, and writing it fails. A file whose frames have already been read or extracted writes back without those frames. Any file that is read should write back complete and unchanged.

Write emits the signature, the header and the length-prefixed PreviewPng. Then it buffers the metadata, writes the palette and footer blocks, and copies AnimatedGif from its current position. For a file of an older version PreviewPng is null, so taking its length throws. I want to write a missing preview as an empty one with a zero length prefix. That way the result reads back as the current version. The other option, leaving the preview block out, would give a file no reader expects.

The lost frames come from relying on the stream position. TryExtractImage moves AnimatedGif forward, so CopyTo skips every frame already taken. The frames start right after the fixed blocks, so when HasExtraBlocks is set and the stream can seek, I set Position to GifStartPosition plus the PaletteBlock and FooterBlock lengths before copying. A stream that cannot seek still copies from wherever it is, and that probably still needs a look. Tests should check two things. A file whose frames were read first must write back byte for byte. An older file must round-trip with an empty preview and still have readable frames.